If the same AXM file is imported a second time in one session, the second import does not rebuild the mass floors it made the first time. Every import should convert all of its masses afresh, so importing a file twice gives two complete sets.

ResetEACreateInfo returns at once, keeping every list, when its axmFilePath equals the stored AXMFilePath. The intent is that the repeated calls made during one import pick up where the last one stopped. The comment also says a later re-import of the same file "continues from where it stopped". That is the bug. A second import of the same path finds AXMFilePath already set, skips the reset, and does not create the masses that were already recorded.

I could drop the early return, but that would break continuation within a single import. Instead, the non-EA import path clears AXMFilePath before constructing the Importer. The first ResetEACreateInfo call of each import then sees a different path and starts over, while later calls in the same import still continue. The comment needs rewording to match. The importAXMForEA branch returns before this point, so whether it needs the same treatment probably still needs a look. A test should import one file twice, save, and check that both imports produce their FamilySymbols with the right face counts.